The editor can read a board's program record and its trigger tables, but it has no way to make sense of the 64-byte data segment, the 16-word gseg, or the 382-byte recorder block. Fault, PMU and continuous programs each read those 64 bytes differently. Settings such as station name, record label, dial string, IRIG-B polarity and alarm inhibits, COM port speeds and modem choices stay opaque. We need typed views of these blocks that match PolyEdit's layouts byte for byte, including text bytes above 127, so program and recorder settings can be shown and edited without corrupting the file.

The file holds the packed, sequential structs for the trigger configuration. For example, cdc_action_t is only an action word and a data_ptr word, and there are smaller records such as the one ending in hi_volt. There is no struct for a program's data segment, its gseg, or the recorder block. The fault and PMU program classes I am writing have nothing to overlay on those bytes, and no named constants for the PMU's output actions.

The data segment is always 64 bytes, but its meaning depends on the program type. I plan three structs of the same size. dseg_t gives a fault program's 32 words in PolyEdit's FltDsegStr order, with two spares at the end. cdc_dseg_t has fourteen named words and 18 spares. pmu_dseg_t shares the first ten words with the CDC view and leaves 22 spares public, because the PMU program keeps its phasor and sample rates in those spare slots. I could use one struct plus raw ushort indexing, but a separate overlay for each program type keeps field names honest and matches how the existing structs use Sequential layout with Pack = 1. gseg_t names only word 3 (dispatch) and word 4 (disp_start) and hides the rest. For the PMU process actions on cdc_action_t, I define constants equal to the PSEG entries (powers, pos_send_sqr, pos_send, frequency3, powers33). That way the numbers probably have a single source, though I still need to check that PSEG declares them as ushort constants.

The recorder block is the delicate part. It holds 256 leading bytes, the timestamp and SCM clock words, an int IRIG-B out shift, and 10 more bytes. Then come four single bytes (options, call_and_time, portspeeds, floppy), memory_limit, overwrite_mask, the station (32), label (4) and phone (50) texts, modem, compression, overview_set, IRIG-B offset and mask, and the rate. That sums to 382. I keep the text fields as byte arrays, not ByValTStr, because string marshalling goes through a charset conversion and would not return a byte above 127 unchanged. GetText maps each byte to a char and cuts at the first NUL. SetText truncates to the field length and pads with NULs, so a text that fills the field has no terminator and still reads back whole. That needs System, for Array.ConvertAll.

Bit-level settings are exposed as properties, so callers never handle masks directly. Options bits 0, 1 and 2 are the IRIG-B alarm, mass-storage alarm and odd parity. The dial-out choice is bits 4–5 of call_and_time. SetDialOutUntil must keep the IRIG-B state bit. Port speeds are a nibble each: the code is 115200 divided by bps, and code 0 reads as 6. Writing a non-positive speed stores 6, and the code is masked to four bits. The IRIG-B rate's sign carries polarity, with a negative value meaning non-inverted, so setting the flag negates the value instead of storing a separate bit. The modem type, port and speed texts follow PolyEdit's non-monotonic code order, and I will copy that order exactly rather than tidy it.

One caveat is that the array fields are null in a default-constructed struct. These types are only meaningful after marshalling from bytes. The program classes need to obtain them that way and not by calling new.

Tests should pin these sizes under Marshal.SizeOf: 64 bytes for each dseg view, 32 for the gseg, 382 for the recorder. A station name containing a byte above 127 should survive a read and write unchanged. Setting COM2's speed should leave COM1's nibble alone. Setting the dial-out choice should keep the IRIG-B bit. Flipping irigb_inverted on a nonzero rate should negate it. The file-class tests that write SCF, TCF and CCF images byte by byte are the natural place for these checks.